In the lightmap-applying code, the array of child renderers is held in a local called `arr`. The name says nothing about what it holds, so the count check against `m_LightmapSettingDataList`, the error message and the per-index assignment are harder to read than they should be. It should be renamed to say what it is. Behaviour must stay exactly the same.

The method gathers every `Renderer` in the children, inactive ones included, into a local named `arr`. If the count differs from `m_LightmapSettingDataList.Count`, it logs an error with both numbers and returns. Otherwise it walks the array by index and copies `LightmapIndex` and `LightmapOffsetScale` onto each renderer's `lightmapIndex` and `lightmapScaleOffset`, then sets `m_lightmapLoaded`. The logic is fine. The trouble is the generic name, which makes the pairing between renderer i and entry i less obvious than the comment above it implies.

I'll rename `arr` to `renderers` everywhere it appears: the length check, the `string.Format` argument, the loop bound and both assignments. The Chinese log text and its color markup stay untouched. I'm not changing the loop to a foreach, because the index is what ties each renderer to its list entry. I'm also not touching the comment's note that a count mismatch leaves renderers unchanged. This is the same kind of rename being done in other files. No test should change: the same renderers get the same values, and a mismatch should still produce the identical error.